Numeric editors across the forms carry a mix of overlapping data-type settings (Double, Numeric, Decimal3, Currency, BudgetPlanItemPercentage) for what are really decimal quantities, sums and percentages. The loss editor in nomenclature management should be typed as a decimal value, consistent with the other numeric editors.

The loss column's repositoryItemTextEditLoss currently declares DataType.Double and displays with "f2". Other designer files set similar editors to Double, Numeric or Decimal3 for plain numbers, Currency for prices and BudgetPlanItemPercentage for a percentage column. It looks like the DataType enum is being cut down to a smaller set: Decimal for general numbers, Sum for money and Percent for percentages. Loss is a plain quantity rather than money or a percentage, so Decimal is the right choice. Precision stays with the "f2" display format and the mask resource, which I am not changing.

Every designer file that still refers to the old members has to be updated, or it will not compile once those enum values are gone. I should search the whole solution for them. A test should check that loss values still parse and display with two decimals, and that any value bound to this editor probably arrives as a decimal rather than a double.